Friends and VIP can't be used in the client yet, because the contact and VIP replies from the server come back empty. A search result has no user, a friend request has no sender or state, a contact has no nickname, a VIP package has no name or price, and a pay order has no number or QR text. I want these replies to carry their data so the new contacts page can show contacts, search and add friends, answer requests, and offer VIP packages for payment by QR code.

Six reply classes in this model file have no members today: HttpSearchContactInfo, HttpAddFriendResultInfo, HttpNewFriendResultInfo, HttpVipPackageInfo, HttpQRCodeFromVipPack and HttpPayOrderList. HttpContactDataInfo has contactsuserid, memoname and faceicon, but no nickname. These are probably filled from JSON by public field name, so every value the server sends is dropped. The page then has nothing to show, and a contact without a memo name has no name at all. I'll add public lowercase fields in the style of contactsuserid and memoname, and I still need to check that each name matches the key the server actually sends.

Strings default to string.Empty and lists are created up front, as they are already. That lets the page test memoname.Length to fall back to nickname, and loop over a list that came back empty, without null checks. A friend request gets its own type instead of reusing the search result, because answering it needs relaid, and the page filters on state, where 0 means waiting. HttpPayOrderList holds HttpQRCodeFromVipPack items, so a listed order has the same order number, QR text and price as a freshly created one. Price is a float here and is shown as-is in the message. The page and the tests depend on these fields. A test should sign in as two users and check that a search returns the nickname, that the other user receives exactly one request carrying the sender's nickname, and that after it is accepted the contact list shows that nickname.